Tapping a pipe piece is meant to turn it by exactly a quarter turn. Today the angle can slip a degree short, e.g. 269.99 becomes 359 instead of 360. A piece can then sit visibly in place yet never count as correct. Every tap should land on a whole quarter turn.

Rotation reads `transform.localRotation.eulerAngles.z`, casts it to int and adds 90. The cast truncates, so a tween that stops at 269.99 yields 359, not 360, and the piece ends a degree off. Checking against the stored `rightPositionList` rotations can then fail even though the piece looks right. Later taps keep that error, and truncation can lose another degree each time drift lands just under a whole number. I'll use `Mathf.RoundToInt` instead, which snaps to the nearest degree. I'll also take the result modulo 360, so a reading of 359.99 rounds to 360, wraps to 0, and the next target is 90. Targets then always fall on 90, 180, 270 or 360, and never grow past a full turn.

In the piping info code, the extra correct rotation for a triangle currently just adds 180. I'll change it to subtract 180 when the rounded angle is above 180, so it stays within the same 90 to 360 band that taps turn to. Whether the comparison of rotations uses a tolerance still needs a look.

A test should do three things. First, start from a drifted angle like 269.99 and check that one tap lands on a whole quarter turn. Second, check that a reading just under 360 moves to 90. Third, check that a triangle is accepted after half a turn from its correct rotation.